Masks and effects created in the filter list do not end up in the same order among the container's engine filters. A mask added at the end of the list lands just before the last filter instead of after it, and one inserted in the middle lands where the previous mask sits, ahead of it, rather than just after it. Effects behave the same way. The engine then applies filters in an order that differs from what the user sees. Also, a model built without a backing container fails while setting up its collections instead of simply starting empty.

FindMaskOriginalPosition and its effect counterpart turn a list index into a master index in _origData. Index 0 maps to 0. The last index maps to _origData.Count - 1, and that count is taken before the insert. Any other index maps to _origData.IndexOf of the previous mask or effect. Both non-zero cases are off by one. Count - 1 is the slot of the current last filter, so inserting there pushes the new item in front of it. The previous item's own index puts the new item in front of its predecessor. The doc comment's own example shows the fault: master [M0,E0,M1] with X inserted at 1 comes out at index 0, before M0.

The fix is to use _origData.Count for the last slot and IndexOf(prev) + 1 for a middle slot, so the new filter goes right after its list neighbour. Both finder methods need the same change, and the summary comment has to be updated so the example gives index 1. I won't touch the targetIndex == 0 path, which is already correct. The branch for when no previous item is found also stays as it is. A single mask inserted into an empty list hits the index-0 check first, so it still goes to 0.

The constructor with no backing container calls InitCollections, which enumerates Container.Filters on a null container. I'll return early once the empty collections and _origData exist, and change the constructor comment to match. For a test, I'll create masks at 0, then 1, then 1 again in a fresh container. Then I'll assert that the masks' DfxData sequence equals the container's engine Filters. That checks both the end insert and the middle insert.